When STUN gets no answer, the my-public-IP field is left empty. Joining a host then goes ahead anyway and the player is left waiting with no explanation. Join should be refused and logged when there is no usable public IP, so the user knows to type one in.

CheckInputField currently validates only the numeric fields and the opponent IP. myPortInputField must parse with int.TryParse, and opponentIPInputField must parse with IPAddress.TryParse, which leaves the address null on failure. It never looks at myPublicIPText. When UDP is blocked and STUN fails, that field is empty, yet the check still passes. The join then proceeds with no public address and just hangs. I could guard the STUN failure path instead, but the user may type their public IP into the field by hand, so validating the field's text at join time covers both cases.

I'll parse myPublicIPText.text the same way the opponent IP is parsed. After the port check, a null result logs "Invalid My Public IP: " plus the text and returns false. I'll also reword the summary comment so it covers both IP checks. A test should simulate blocked UDP, fill in a valid opponent IP and port, click joinHostButton, and assert that the log shows the STUN error followed by the new message.